Saving a new order (pedido) fails or stores wrong data for the contact, rounding and multiple columns. The code intends to pass a zero for @IdContacto, @Redondeo and @Multiplo, but the database probably reports these parameters as not supplied, or receives no value, so the insert breaks. This happens in both places in the file that insert an order. Orders must be saved with those three fields set to zero, as intended, so that placing an order works reliably from either path.

Both order-insert blocks build a SqlCommand and add parameters with new SqlParameter(name, value). For @IdContacto and @Multiplo the value is the literal 0, and for @Redondeo it is 0.00M. The trouble is overload resolution: SqlParameter has a constructor taking (string, object) and another taking (string, SqlDbType). C# allows the constant 0 to convert implicitly to any enum, and that conversion beats boxing to object, so new SqlParameter("@Multiplo", 0) picks the SqlDbType overload. The result is a parameter whose type is the enum member with value zero and whose Value is never set, which is why the query probably complains that the parameter was expected but not supplied.

The fix I want is to force the object overload by casting the value to object at each call site. I prefer this to the alternatives the code suggests. Creating the parameter and then setting Value would work but adds lines at each site and breaks the single-line pattern every other parameter uses. Switching to AddWithValue would also avoid the trap, but it means changing every parameter or having two styles mixed together. Writing a named constant or variable would hide the intent. A cast is small, local, and reads as "this is a value, not a type".

For @Redondeo the decimal literal most likely does not hit the enum conversion. I still cast it too, so all three zero-valued parameters look the same and no one later trims the M and falls into the same trap. Non-zero literals such as the 1 passed to @IdBodega are not affected, because only a constant zero converts to an enum. Parameters bound to variables, such as customer.IdZona or customer.Plazo, have int type rather than constant type and also resolve to the object overload. So those stay as they are.

The same pattern shows up twice, near the insert that uses consecutivo and the one that uses pedido.consecutivo and fecha, and both need the same treatment. The rest of the file probably still needs a scan for any other literal-zero SqlParameter. A test should check that after building each command, the three parameters have a non-null Value equal to zero, and that inserting an order through both paths succeeds and stores zeros in those columns.